Saving octroi zone rates from the grid can leave the data half-updated. If a row fails partway through, for example because of a non-numeric quantity, the earlier zones have already had their rates deleted or replaced, and the user sees no error message. The whole save should succeed or fail as one unit, and the user should be told when it fails.

Right now btnUpdate_Click opens the connection and loops over dgForecastList.Items. For each row it runs a delete on OctroiZoneRate for that OctroiZoneID, then inserts a new row when the quantity is positive. Every command runs on its own and commits immediately. If anything throws mid-loop, such as Convert.ToInt32 on bad text or a database error, the earlier rows are already changed. That can include a zone whose delete ran but whose insert never did. The catch only logs through exp.WriteToLog, so lblError stays empty, or may even still say "Updated Successfully" from an earlier row.

I'll wrap the loop in an OdbcTransaction started right after con.Open. Each OdbcCommand will be built with con and tran, because ODBC requires commands on a connection with a pending transaction to be enlisted. I'll commit after the loop. In the catch I roll back, but only if tran is non-null and still has a Connection, since Open or BeginTransaction itself may have thrown. Then I log as before, make lblError visible, and set it to a failure message so it overwrites any success text. A test should enter a valid quantity in an early row and non-numeric text in a later row. After saving, every zone's rate should be unchanged and the failure message shown. A clean save should still show the success text.